Writing configuration and calibration data to the device is unreliable. If one of the chained setConfig commands goes unanswered or is rejected, the rest still go out and the method reports success. Calibrations are sent labelled with the first point's unit even though the points are sent in millimetres. If loading calibrations fails once, they are never retried. Copying a calibration drops its RC gain and channel. Writes should stop and report failure as soon as the device refuses one. The final result should reflect a real read-back. Calibration copies should be complete.

Today the config write method builds several batches of setConfig arguments, one per group of fields that differ between Rd and Wr. It sends each batch through writeCLI. Only the first batch stores its result in cli, and even that result is never checked. The later batches discard theirs. At the end it awaits GetConfig, ignores what GetConfig returns, and returns true. So a timeout or rejection halfway through is invisible to the caller. Later batches may even apply on top of a partially applied state. I'll assign every writeCLI result to cli and return false when cli.Err is set. That stops the sequence at the first failure. The method then returns the result of GetConfig, so success means the device answered and we actually read back what it took. I'm choosing to bail early rather than collect errors and continue, because the batches are grouped deliberately. Pushing sign2 or uom after gain settings failed would probably leave the device in a mix that is harder to reason about.

In SetCal, the uom argument comes from CalNew.Pnts[0].Distance.UOM. From the way this method and its callers use the points, I infer they are sent in mm. If the first point happens to carry another unit, the device would interpret the mm values wrongly. Stating mm explicitly matches the data. It also avoids indexing Pnts[0], which would throw on a calibration with no points. I still need to confirm that every point really is converted to mm before sending.

In the path that loads calibrations, a GetCals failure logs, stamps target.timeStamp and returns false. It leaves calsInitialized as it was, so the next call probably assumes the cals are loaded and skips the retry. Clearing calsInitialized on failure makes the next pass try again. I should check where calsInitialized is set to true, so I'm sure clearing it here doesn't fight with that.

The calibration copy constructor copies slot, descr, Gain and Pnts, but not RCgain or channel. Yet SetCal sends CalNew.channel every time, and CalNew.RCgain when module is set. A copied calibration therefore writes channel and RC gain from default values. I'll copy both fields. The sibling calibration class in the other file needs the same two fields copied too, to stay consistent.

Several other places change alongside this, and they bear on the reliability of these writes. The KV classes stop clearing ForceSet inside Synched(), which is a query, and clear it only once the value is placed in the command. The number formatting and parsing that talks to devices moves to the invariant culture. For tests, I want to pin down five behaviours. A simulated writeCLI that returns Err on the second batch should make the method return false without sending the later batches. A successful run should return whatever GetConfig returns. SetCal should always send "uom" with the mm string. A failed GetCals followed by a later call should invoke GetCals again. Copying a calibration should preserve RCgain and channel.